In the editor's drawing tool, removing graphic items goes wrong once an earlier item has been deleted. Leaving the tool mid-draw, or pressing Delete on the selected item, can remove or target the wrong item, or fail outright. Opening the drawing tool should also work even when its UI has not been built yet. The items drawn and deleted should always be the ones the user meant.

Today OnExitUI discards an item that is still being drawn by calling _graphics.RemoveAt(_graphicItem._GraphicIndex), and the Delete key passes _graphicItem._GraphicIndex to DeleteTheGraphicItem. The existing comment admits that _GraphicIndex matches the item's list position only while no earlier item has been removed. After one deletion the indices drift, so the wrong item goes, or the index runs past the end of the list. I could renumber _GraphicIndex after every removal, but that keeps a second source of truth that can fall out of sync. It is simpler to look the item up by reference: _graphics.Remove(_graphicItem) when discarding on exit, and _graphics.IndexOf(_graphicItem) before calling DeleteTheGraphicItem. I should still check what DeleteTheGraphicItem does if it gets -1, which is probably not an issue since _graphicItem is expected to be in the list.

The second-level drawing tool now calls OnEnterUI and OnUpdateUI on the graphic tool, and the update-mode count for type 2 drops to 2. So OnEnterUI may run before the build UI exists. It should build it on demand when _editorUIObj is null. A test should draw several items, delete an early one, then delete a later one and also exit mid-draw, and confirm the right items are removed each time.